A conveyor belt ends at a portal: when its direction points into a portal, the chain stops there instead of carrying on to the conveyor on the far side. Conveyor chains should follow the same neighbour that the rest of the board uses on that side, portals included.

Right now, the method that finds the next belt (it returns null for TYPE.END) looks up the next cell with a private Neighbour helper. That helper moves board.PT one step in info.Direction, returns null when the step leaves the WIDTH×HEIGHT grid, and otherwise indexes JMFUtils.GM. Its own comment says it gives the neighbour as laid out, not the one a portal would give. That is the cause: a belt feeding into a portal never links to the belt at the portal's exit. Board already offers BoardEnumToReference, which probably resolves the linked neighbour, portals included. I'll call that and delete Neighbour, instead of teaching the helper about portals and keeping two neighbour rules in step.

The rest of the method stays as it is. A null neighbour, or a neighbour whose panel isn't a ConveyorPanel, still ends the chain. I still need to check that BoardEnumToReference returns null, not throws, at the board edge. GetOutPosition still uses board.position plus Step, so I should look at whether it fits portal links. Tests should cover three cases: a belt pointing into a portal reaches the conveyor at the exit, a belt at the edge returns null, and an END belt returns null.